The settings tests are unreliable. Saving settings from the settings dialog makes the app reconnect to the server. The tests then start the agent again to get back to a clean state. Those two reconnects can overlap, and when they do, the connector's channel breaks. That failure then spills into later tests.

On top of that, the connector's thread writes the session cookie to the user settings file while the UI thread writes the other values. These writes can collide.

I want the tests to run deterministically and to confirm that one save reconnects exactly once. The settings file must also stay consistent when both threads write to it.

Right now the proxy round-trip test and the validation test both end by calling Agent.Start(). That gets the app back to a known connection after the dialog's save has changed settings. But the save already starts its own reconnect. So two reconnects run close together, and the comment I want in the test describes the result: a reconnect racing the next one breaks the connector's channel. Adding a wait would only hide the race. What the tests actually need is to decide whether a reconnect happens at all.

So I want the settings form's reconnect step to be a replaceable action, which I'll call Reconnect. In the round-trip test, I'll save the original action and swap in a counter. After saving, I'll assert that the counter is exactly 1, which pins down that one save means one reconnect. In the finally block, I'll put the original action back instead of calling Agent.Start(). The validation test doesn't care about connection behaviour, so it gets a no-op action and restores the original at the end the same way. A side benefit is that the teardown save, which turns the proxy off again, no longer touches the live connection.

The validation test has two more weak spots. First, it turns the proxy on and expects CheckSettings(false) to fail. It never sets the address, so the check may fail or pass depending on whatever address an earlier test left behind. I'll set the proxy address to a single space so the check fails on a blank address every time. Second, it finds the error dialog by looking for a control whose text is "Set proxy data". That ties the test to the message wording and the layout. I'd rather match a form the test didn't already see, whose type name is MessageBoxForm and whose caption is "Error". I probably also need to import the Extensions namespace for a helper the test uses. That still needs a check.

Separately, the settings provider's SetPropertyValues does a load–modify–save of the user file. The connector's thread calls it for the cookie and the UI thread calls it for everything else. Two overlapping calls can each load the old file and then overwrite each other's change. Marking the method synchronized serialises these writes within the process. That's enough here, since only this process writes the file. I still need to check whether any other path writes the file outside that method.

Edge cases: the finally block in the round-trip test has to restore the original action even if an assertion fails, otherwise later tests would silently skip reconnecting. The validation test restores its action only at the end, not in a finally, so an early failure there would leave the no-op in place. I'll look at whether that is acceptable.